The shop list item still identifies content kinds and texture load sources through an older set of names: upper-case file type members such as WEAPON and PART, and a texture-type value nested inside HttpTextureManager. The rest of the client is moving to one shared vocabulary for these values. The shop list item should use that same vocabulary, so it builds against the current definitions. It must keep behaving exactly as it does now: weapon images use the "_s" suffix, and the buy-currency icon appears only for item and weapon prices.

The list item branches on _ShopInfo.file_type_id once. If it equals the weapon file type, the contents path gets the image id plus an "_s" suffix; otherwise both extra strings are empty. It then loads the icon through HttpTextureManager.LoadTexture, passing HttpTextureManager.TextureType.Contents as the first argument. When the item is priced in something other than money, it compares buy_file_type_id against FileType.PART and FileType.WEAPON to decide between SetItemIcon and SetWeaponIcon. The problem is only in the names. The project now refers to file types through the shared FileType enum with members like Weapon, Item, Unit and Background, and to load sources through a FileLoadType enum. The old spellings here are out of step with that.

I could keep local aliases or cast raw integers, but that would leave this class speaking a different dialect from ShopExecView, HomeView and the other views. Those views are switching to (int)FileType.X and (int)FileLoadType.LOCAL at the same time, and ShopExecView has the same weapon/item branches as this class. So I write FileType.Weapon where WEAPON was and FileType.Item where PART was, and pass (int)FileLoadType.LOCAL to LoadTexture. The risky point is whether Item carries the same integer as the old PART, and whether LOCAL means to HttpTextureManager what TextureType.Contents did. Both need a look at the enum definitions, because a mismatch would quietly hide the buy icon or change which server the texture comes from. CreateContentsPath still takes a literal 0 here, while HomeView and UnitItemView now pass (int)FileLoadType.LOCAL. That is probably worth checking, but I leave it alone. The inline comment that still mentions PART or WEAPON should be updated to the new names.

A test should assert three things. A weapon shop entry requests the "_s" path. A non-weapon entry requests the plain path. An entry priced in an item or weapon shows the matching icon, and any other buy file type keeps it hidden.